The work order model decides whether an order is ongoing, recurring, regular or equipment by comparing RecurringType with bare numbers 1 to 4. That is hard to read and can drift from the project's shared mode definitions. Make these checks name the modes, with no change in behaviour.

Right now OnGoing, IsRecurring, IsRegularRecurrence and IsEquipment compare RecurringType with the literals 1, 2, 3 and 4. OnGoing is true for type 2 when Status is not WOStatusCompleted, and always for type 3. IsRecurring covers 1, 3 and 4. Nothing in the model says what each number means except the summary comment above. If the project's mode values ever change, these properties will silently disagree with the rest of the code. The Constants class probably already defines the modes, so I'll compare against those names rather than add local definitions or an enum on the model. An enum would change the type of RecurringType and ripple through callers and persistence.

The mapping has to match exactly: 2 is MODE_EQUIPMENT, 3 is MODE_RECURRING_REGULAR, 1 is MODE_RECURRING_IRREGULAR, 4 is MODE_RECURRING_IRREGULAR_YEARLY. I still need to confirm those constants hold those values and have a type comparable to RecurringType. Otherwise this quietly changes behaviour. A test should fix each property's result for types 1 through 4, plus an unknown value, and cover OnGoing for equipment orders both completed and not completed.